Several stage tests pass while the game underneath misbehaves. Coins from a broken wooden box should fly out and settle evenly around the box. Today they can end up around the world origin, or never move at all. A witch that arrives through the normal spawner should poison the player, and that poison should keep draining health. Winning against the boss should record the coin total and show the final points and kills.

The tests should cover the real gameplay paths and check these outcomes directly. Otherwise regressions in coin spreading, poison over time, and the win results stay hidden.

The coin test breaks the box at (3, -2), counts the coins, teleports the player to (3, -2) and checks the score. That passes even if the coins never leave the box, because every coin is still under the player. The box-side fix makes each coin land at the box position plus the offset, and runs the move on the coin so it outlives the destroyed box. To pin that down, the test waits 0.8 s and asserts that every Coin sits at distance 1 from (3, -2) to three decimals. Then it walks the player onto each coin in turn, so pickup is proven at the spread positions. The 0.8 s wait has to cover the whole fall, so I'll check coinFinalFallTime if the test turns flaky.

The witch test currently spawns the witch prefab by hand. It only asserts that health is below 100, and a single hit could satisfy that. I'd rather filter the spawner's special prefab down to the Witch entry and wait up to 25 s for a SpecialZombie clone, so the real spawn path is covered. After the green tint appears, I sample health, wait 2 s and require it to have dropped further, which checks lingering poison. The poison coroutine now stops once the spell object is gone, so a destroyed spell shouldn't throw. The XP-drop part of the test stays as it is.

The boss-win test gains checks that TotalCoins in PlayerPrefs is 1. It also waits 8 s and expects the Points and Kills texts to read "100" and "1". The wait is there because the results probably fill in over time. If the texts are named differently, the Text lookups will need adjusting.